Audit records for hierarchies and penetrations should be uploaded with every sync. They are not picked up reliably today. The item-saving code and the audit upload use different status markers for "waiting to be sent". On top of that, the audit upload calls provider operations under names that no longer match the provider's create-audit operations. The wanted outcome is one status that every sync-pending record shares. Audits written when an item is saved should go out on the next sync. If an upload fails, the records should go back to the same pending state so they are retried.

Right now the audit upload service loads the project's audit hierarchies and audit penetrations whose SyncStatus is ReadyForSync. Both lists are read before anything is sent, so records added during the upload wait for the next sync. The hierarchy audits are uploaded first, in chunks, through uploadAuditProvider.UploadAuditHierarchiesAsync, and the penetration audits follow through UploadAuditPenetrationsAsync. Each chunk is written back with UpdateRangeAsync. When something fails, the rollback helpers find records in Sent and set them back to ReadyForSync.

The problem is that the code that saves penetrations is moving to SyncStatus.Updated as its single "pending" marker. That covers the penetration itself, mixed siblings sharing a QR code, images and products. The audit call there also changes from AuditItemStatus.Update to AuditItemStatus.Updated. If the upload service keeps filtering on ReadyForSync, nothing marked the new way matches and the audits never leave the device. The rollback has to follow the same marker, or a failed upload would park records in a state the next sync does not read.

I could keep ReadyForSync only for audits and translate between the two. That would keep two names for one state, and every new query would have to know which one applies. Using Updated in both the selection queries and the two rollback loops is simpler and matches the rest of the sync code. The provider delegates passed to ChunkedUploadData also change to CreateHierarchiesAudit and CreatePenetrationsAudit, which match the provider's create-audit operations. I still need to check that their signatures fit the delegate ChunkedUploadData expects and that the enum and provider interface changes land together with this.

Some behaviour stays as it is. All hierarchy audits still go before any penetration audit, so a hierarchy failure still means no penetration audits are sent. The rollback still only touches records in Sent. A test should save an item, run the sync, and check that its audit reaches the server. It should also force a failure and check that Sent records return to Updated and are sent on the following sync.